The field that collects each spin's line wins has a name, defaultScore123, that says nothing about what it holds. The name suggests a default or starting value, and the "123" suffix is unclear. Every line-check method in the slot script adds its payout to this field, so anyone reading or changing the payout code has to work out its meaning first. Please give it a name that states plainly that it is the running total of winnings for the spin. Behaviour must stay exactly the same: the same wins, in the same order, added to the same total.

LineTwo first calls LineOne. It then compares the material names on cube_1, cube_4, cube_7, cube_10 and cube_13, testing five, four, three and then two matching symbols in order. On the first match it sets Scorecal to BetAndLinescore times that symbol's multiplier, adds Scorecal to defaultScore123, prints it, and sets Line2Hide to 5. If nothing matches, nothing is added. The line-three, line-seven and line-seventeen (dragon) methods follow the same pattern. So defaultScore123 is the accumulated win across every paying line of a spin, and each line stacks its award on top of what the earlier lines added.

The problem is only the name. "default" suggests an initial value and "123" carries no meaning I can see, so the field's real role has to be worked out by reading the payout code. I want to rename it to winScore everywhere. I will not change any of the arithmetic or the branch structure.

I could keep the old field and add a well-named property over it. That leaves two names for one value, and the old one would keep spreading, so I am against it. I could also use this pass to pull the repeated "compute Scorecal, add, print, set Hide" sequence into a helper. That would be a real improvement, but it mixes a behaviour-bearing refactor into what should be a mechanical rename. I will keep this change a pure rename. That includes keeping each file's existing form: line seven uses the compound `+=` while lines two and three use the explicit `a = a + b`, and I leave both as they are.

The rename reaches beyond LineTwo. The declaration, the other partial files of TheLegendScript, and probably whatever resets the total at the start of a spin, moves it into credit or shows it in the UI all need updating. Because the old identifier will no longer exist, the compiler will flag any direct reference I miss. It will not catch uses by string, such as SendMessage, animation events or reflection, so I still need to search for the literal text. Comments that mention the old name, like the one in LineTwo about LineOne running first and the dragon-line example, should name the new field so they stay accurate. I also need to check whether the field is public or serialized. If it is, Unity stores its value under the field name, and renaming it would drop any value set in the scene or prefab unless the old name is kept for serialization.

Some edge cases must come through unchanged. The product Scorecal is an int in the default unchecked context, so a large enough product still wraps rather than throwing. A multiplier of 0 still takes its branch, adding nothing while still setting glow and sound. A spin with no match still leaves the total untouched. The branch order also still matters: five-of-a-kind is tested before four, so it is never paid at the four-symbol rate.

A test should set up a known reel arrangement and confirm the total matches the value before the rename. For example, BetAndLinescore of 10 with shield_line4 of 20 should add exactly 200. The test should also confirm that LineOne's award and LineTwo's award stack in the same field, that a non-matching arrangement leaves the total as it was, and that Line2Hide is still 5 on every win.